When CAN filters are written into the configuration's filter table, the last slot is never filled. The early-exit check stops one entry short, so a full set of filters loses its final entry. All available filter slots should be usable, and writing should still never go past the end of the table.

Today fillFilters walks sourceList and writes each computed Id and Msk into config.CANFilters[cellCntr], then increments cellCntr. It breaks once cellCntr >= config.CANFilters.Count - 1, so the highest index is never written. The caller probably runs fillFilters more than once with the same cellCntr passed by ref, for different CANidType values. That means the next call also starts at Count - 1. Its loop only checks cnt against sourceList.Count, so it writes to that index before the break runs. The result is that the table is filled inconsistently, depending on call order.

I will move the bound check into the loop condition as cellCntr < config.CANFilters.Count. This stops every call before any write that would go out of range, even when it starts with cellCntr already at the limit. I will also change the post-increment break to >= Count, so it matches the condition and no longer drops a slot.

A test should fill exactly Count filters and check that the last slot holds the last filter. It should also pass more filters than Count across two calls and check that nothing is written past the end and no exception is thrown.